The analytics controller sends multi-offer events, but it sends nothing about match-3 play. Nothing tells us when a level starts or which board mechanics it has. We also get nothing when a level is won, lost or quit, along with moves, goals, boosters, coins and purchases. Turns refills, lizard returns, the match-3 first-time-user steps and the tournament tutorial steps go unreported too. We need these events in the analytics SDK so that level difficulty, booster economy and monetisation around levels can be studied. Values that don't apply, such as no streak, no recovery time or no A/B group, should not be sent as empty parameters.

Today the controller is a MonoSingleton that builds CustomEventParams and calls Analytics.CustomEvent for offer events such as multiOfferShowUp. Level play reports nothing. So I need public entry points the level flow can call: a start, a completion, a failure, and a few smaller economy and tutorial events. The data for start and end comes in two plain classes, LevelStartAnalyticsData and LevelEndAnalyticsData. That keeps the method signatures short, and it lets the caller that tracks moves, boosters and purchases fill them in without knowing the event format.

For levelStart I'll run a MechanicsCollector over FieldAssistant.Instance.fieldData and send its MechanicsToString. I'll also send the match3 type and the boosters, plus the challenge id when there is one. AnalyticsUtils.GetChallengeId returns null outside tournament levels, so that value has to be optional. The collector had a bug: the Butterfly and Nut checks tested lizardSettings.IsGoalActive(). Those two now check their own settings. Without that fix the mechanics string would be wrong, so it goes in alongside.

Completed and failed carry exactly the same payload and differ only in event name. I'll have both public methods go to one private TrackLevelEnd that takes the event name, rather than copying the body. A quit is a failure with completedType telling it apart, and CollectLevelLogic.Quit already marks the level as lost. That fits, because the failed event covers both. The payload includes:
- completedType, match3Type, the level date as yyyy-MM-dd and the tutorial flag
- goals and boosters as compact strings
- moves left and moves total, duration, refills
- coins spent, earned and gold value, gross
- depositor flags, infinity lives on start and the infinity booster flag

Booleans go as 1/0, matching the existing "auto" parameter.

For collections, I'll format goals as "id:collected/need" and boosters as "type:uses", with the booster type cast to int, and join entries with ";". A small generic Join helper over IEnumerable with a formatter keeps that readable. Optional values are left out instead of being sent empty. String values go through an AddParamIfSet that skips null or empty; that covers challengeId, match3Key and abGroup. The nullable ints streakStep and noHeartsRecoveryTimeLeft are added only when HasValue. collectProgress may be null on some level types, so I'll substitute an empty list and send an empty goals string. boostUsage I'll treat as always set by the caller, but that is worth checking at the call sites.

The smaller events are flat: turnsRefill with package index and price (matching GameSettings.DealForFail), returnLizard with price, match3Fue with key and step, and tournamentTutorial with step. These need System, System.Linq, System.Collections.Generic and Match3Engine imports. The callers also have to change: the level load and end flow, the booster handler (IBoostersEventHandler) and the fail-deal UI all need to fill in the data and call these methods. That lives in other files.

Tests should play a seeded level through the real game and read what the SDK recorded.
- A won level should produce exactly levelStart then levelCompleted, with the expected mechanics string.
- On that win: the goals string, movesLeft and movesTotal, the booster string "1:1", and the coin and purchase totals. Only the purchase tied to the level should count toward gross.
- noHeartsRecoveryTimeLeft should be absent on a win.
- A lost level on the last heart should send levelFailed with no moves left and the recovery time present.
- A board with no mechanics should send an empty mechanics string.